The wallpaper window's load handler uses a misspelled, misleading local name, "dobuleScreen", for what is really a uniform scale factor. It also uses "screen" for what is only the primary screen's width in pixels. These names make the sizing logic harder to read and review. The variables should get clear, accurate names, and the wallpaper's behaviour must stay exactly the same.

In the handler, after the window is taken off the taskbar, a double named dobuleScreen starts at 1. It is set to 4 / (dpiX / 0.25) only when ActualWidth equals exactly 3 / (dpiX / 0.25) times Screen.PrimaryScreen.Bounds.Width. When Scaler is the default WallpaperScaler, that value is fed into a ScaleTransform on g1, centred at 0.5, 0.5. The name is a typo of "double", and it suggests a dual-screen flag rather than a scale factor. The other local, screen, holds an int width, not a Screen object. I'm renaming them to scaleFactor and screenWidth, which say what they hold.

This is a pure rename, so every use has to move together: the initialiser, the condition, the assignment, both ScaleTransform arguments, and the explanatory comment that names the variable. I'm leaving the exact floating-point equality and the arithmetic alone, because changing them would change behaviour. Both names are locals, so nothing outside the method should need to change, though a quick search for leftovers is cheap. A test isn't really needed. If one exists, it should confirm that the transform on g1 is still 1 in the non-matching case.